Callers that want a plain free tutorial must now pass all eight arguments to playFreeTutorialAsync, even with no image, no wait for a call and no delays. That makes call sites long and easy to get wrong. The common case should need only the tutorial code, message position, height and paging type.

Right now playFreeTutorialAsync in TutorialCtrl requires every parameter. So each call repeats the same values for iUseImage, iWaitCall, iStartDelay and iEndDelay. The common values are probably false, false, 0 and 0, and a caller can swap or mistype them. I'll give those four trailing parameters defaults of false, false, 0f and 0f. Existing calls that pass everything keep their behaviour. New calls can stop after iPagingType. I prefer this to writing an overload, because an overload would repeat the parameter list and split the doc comment. The same tidying is going into DataCtrl, where POSTAsync and POSTEntityAsync get iArgs = null.

One edge case: the defaults are baked in at the call site when it compiles. Changing a default later means rebuilding the callers. The defaults must also stay at the end of the list. Overload resolution should still be checked wherever another playFreeTutorialAsync signature exists. A test should call it with only the first four arguments and confirm that it ends with no image and no delays.